Several helper routines in this module are hard to read and review, even though they work. Character checks use bare numbers instead of the characters they mean. Simple decrements and return values are written in roundabout ways. Some comparisons and casts do nothing, and one branch repeats the fall-through result. atan2f names its parameters so that the first one looks like x when it is really the y term, which invites misuse by callers. I want these routines rewritten to state their intent plainly, with every observable result left exactly as it is today, so future maintenance is less error-prone.

Nothing here is a functional bug. These are places where the code says something indirect and a reader has to work out what it means. I want each one rewritten so that it reads as what it does, and I have to check each rewrite for exact equivalence, because the callers depend on the current results.

The character comparisons are the easiest. The line readers compare against 10 where they mean '\n'. The NMEA-style parser compares against 0x24, 0x2a and 0x2c for '$', '*' and ','. CommanderHexValue subtracts 0x30 and 0x41, and then 0x37, which a comment has to explain as 'A' minus 10. Using character literals gives the same integer comparisons against sbyte values, since all of these are ASCII below 0x80. In CommanderHexValue, writing the letter case as the byte minus 'A' plus 10 is arithmetically identical to subtracting 0x37. That lets me drop the part of the doc comment that only existed to explain the magic number. I keep the note about the unsigned byte wrap, because that trick is still how the range test rejects smaller characters.

Next come the expressions that get a simple result the long way. _initatexit_m and _initatexit_app_domain keep a local `expected = true` only to compare the bool from InitializeLock against it, so testing the bool directly is the same. The retry loop adds 0xff to a byte to decrement it. A plain `retries--` on a byte wraps the same way, and the loop tests `previous`, so the wrap never matters anyway. The long comment about it can go. DosFileRead sets -1 and then flips it with `~` to get 0. DosFileWrite starts at 0 and flips it to get -1. Assigning 0 and -1 directly is clearer, and I reword their comments so they no longer mention `~`. The two `+ -1` stores become `- 1`.

Some casts and wrappers do nothing. The USB open helper turns a null test into 1 or 0 and compares that with 0, which is just `usb_handle != null`. PositionToOffset casts an int read to int. The string-index helper narrows the pointer difference through uint before int. Since end minus str is a 64-bit difference, going through uint keeps the same low 32 bits as a direct int cast, so dropping the uint step changes nothing. In the semaphore wait, a branch checks for result 0x80, probably the abandoned-wait code, and returns 0, and the code after it also returns 0. I remove the branch and keep the final return 0.

atan2f deserves a closer look because it is the one change a reader might take for a behavior change. It currently declares `(float _X, float _Y)` and calls `Math.Atan2(_X, _Y)`. So the first argument is already passed as y. Renaming the parameters to `(_Y, _X)` and calling `Math.Atan2(_Y, _X)` keeps the argument order exactly the same. It matches the atan2 overload just above it, and callers that pass (y, x) are now labelled correctly. I am deliberately not swapping the argument order itself, since that would change every result.

No signatures need to change, because only the parameter names of these internal statics change, and C# callers that use named arguments would see the new names. A test should pin down the equivalences. CommanderHexValue should return 0 to 15 for '0'–'9' and 'A'–'F', and 0 for 'a', '/', 'G' and negative sbytes. The NMEA checksum should give the same return codes for a missing '$', an empty body, and comma splitting. DosFileRead and DosFileWrite should return 0 and -1 in the same cases as before. atan2f(1, 0) should equal π/2.